A newly created layout does not hold its tab's canvas and keyboard zone the way an opened layout does, so it behaves differently from a reopened one. Also, deleting the last keyboard in the keyboard editor leaves the editor open with nothing selected, and later actions there have no keyboard to work on. New layouts should behave like opened ones. The editor should close once it has no keyboard, and a double click on the zone should open it again with a new keyboard.

When a layout is created, the code adds it to the project and the explorer and builds a WorkTab. It never links that tab to the layout, which the open path does through copyTabToLayout. The layout therefore has no canvas or keyboard zone until it is reopened. I call copyTabToLayout right after building the tab, before it is added and selected, so both paths leave the layout in the same state.

In the keyboard-removal path, when zone.keyboards is empty the code only clears the zone's children, and tab.keyboardEditor stays open. The editor assumes there is a selected keyboard; for example, the drop handler adds buttons to selectedKeyboard. So I close the editor rather than keep it open in an empty state. I move the body of CloseKeyboardEditor_Click into a closeKeyboardEditor method that takes the editor, and both the button and the removal path call it. The guard checks for null and also that layoutTabs.Items still contains the editor, so a tab's editor that is not open is ignored. One thing still needs a look: the close routine calls zone.saveSelectedKeyboard, and with no keyboard selected that call has to cope with a null selection. Tests should check three things: a new layout holds its tab's canvas, removing the last keyboard closes the editor, and the close button still works.